Right now, Play Services sign-in starts by itself only on the very first launch. After that, every launch waits for the player to tap the leaderboard button. A player who did not cancel the first sign-in should be signed in again automatically on later launches, so their scores reach the leaderboard without any extra tap.

In AndroidPurchaseManager's startup, the code checks whether PlayerPrefs has the "LockPlayService" key. If the key is missing, it sets OnStart, writes the key, and calls InitPlayServices. Because the key is written the moment the first attempt starts, every later launch skips the automatic sign-in, even when that first sign-in succeeded. I'll drop the write at startup so the key only stops auto-connect when something else records it. Probably that is a cancelled sign-in, but I still need to check that the cancel path really sets "LockPlayService". If it doesn't, the key would never get set and auto-connect would run forever.

The store-manager test currently says that later launches don't connect and that a score of 4 is held back. It has to flip. After the first session's sign-in is not cancelled, a second run that reports 4 with ReportScoreTwo and taps the button should produce "LEADERBOARD_ID_2: 4". The cancelled-sign-in case still needs its own check that auto-connect stays off.